The main snake's marker on the minimap is scaled wrong. It moves twice as far across the minimap as the snake moves in the world. As a result, the marker reaches the edge of the minimap while the snake is still only about halfway to the world boundary, and it runs off the map beyond that. The marker should track the snake's real position across the whole play area, so that players can use the minimap to judge where they are.

The marker position is computed from snakeManager.snake.HeaderPosition. The world origin maps to the centre of the map texture, and the y axis is flipped for GUI coordinates. In every quadrant branch, the world-to-pixel factor is map.width / xLength for x and map.height / xLength for y. The world probably spans from -xLength to +xLength, so its full extent is 2 * xLength. With the current factor, a snake at xLength / 2 already lands on the map's edge. The comment above the mapping describes the same too-coarse scale: map.width / 200 pixels per unit. The fix is to divide by xLength * 2 in all eight expressions and to update the comment to 400. Then ±xLength lands exactly on the map borders, and the origin stays at the centre.

The four branches are algebraically the same formula, and I could collapse them into one. I am keeping the structure as it is so the change stays a pure scale correction. A position with a zero coordinate still falls through to the final else branch, which gives the correct result. I still need to check whether xLength and map.width are integer types. If they are, map.width / (xLength * 2) could truncate, so the operand types deserve a look. The marker is still placed by its top-left corner, and that is unchanged. A test should check three things: world (0,0) maps to the map centre, (±xLength, ±xLength) maps to the corresponding map corners, and the y flip holds in each quadrant.